Two problems in the scan engine need fixing. First, cookie keys come out wrong. For a file like "x.site[2].txt" the key should be "site", but the positions are measured on the name before ".txt" is stripped, so the ".txt" dot gets picked up. Second, when a file hits access denied, the retry clears its attributes to Normal and never puts them back. Read-only, hidden or system files stay altered after a scan. Any failure during that retry also escapes the scan instead of being logged. Scanning should not change users' files or abort on one bad file.

In the cookie branch, the key is built from sCookieName, which is the file name with ".txt" replaced away. iDotIndex and iBracketIndex, however, are taken from xCookieValue, the full file name. The comment describes the intended results: "x.site[2]" gives dot 1 and bracket 6, so Substring(2, 4) is "site". That only holds if the indices are measured on the stripped name. On "x.site[2].txt" the last "." is the one before "txt", which sits past the bracket, so the wrong case is chosen or the substring length is wrong. The fix is to compute both indices from sCookieName after the replace, and to correct the comment so it no longer says the indices use the full name.

The second problem is in the access-denied handler of the file scan. Today it calls File.SetAttributes to Normal. Then, only if the attributes now read exactly Normal, it runs Y7PtA6snrR again and passes any hit to ProcessFoundItem. Nothing records or restores the old attributes, so every read-only, hidden or system file that triggers this path is left permanently changed. The existing comment also admits that anything thrown here leaves the method, because the sibling catch does not cover the handler body. One locked file or a failing retry can therefore abort more of the scan than it should.

I will read the original attributes first and then change them. A flag records that the change succeeded, and everything runs inside a try. The catch writes to the same log the method already uses, tagged "cScanEngine.ScanFile(3)". A finally block restores the saved attributes only when the flag is set. Its own failure is caught and logged as "cScanEngine.ScanFile(4)", so a cleanup error cannot replace or escape the scan. I prefer this to rethrowing, because the surrounding code's style is log-and-continue. The retry already skips shortcut handling, counting and progress, and that stays as it is.

There are some edge cases. If GetAttributes itself throws, the flag stays false and no restore is attempted. That is right, because nothing was modified. If ProcessFoundItem deletes or quarantines the file, the restore will fail. That failure is expected and only gets logged, which is acceptable. If the attributes do not read Normal after setting them, the scan is skipped, but the originals are still put back. I should also check whether any caller relied on exceptions from the retry propagating. Probably none does, but it needs a look.

Tests should pin down cookie keys for names with both marks, only a dot, only a bracket, and neither, each with the ".txt" suffix present. For example, "x.site[2].txt" must give "site". For the scan, a read-only file that forces the access-denied path should be scanned and end up read-only again. A retry that throws should produce a "ScanFile(3)" log entry, and the calling scan should continue.